The nested helpers inside ObjectMapper have names that say nothing. There is a callbacks class called aae with a shared field eom and methods fki, fli, fln, flo and fpq, and a struct called aax. Anyone reading the AutoMapper configuration or the acknowledgement sync loop sees calls like aae.eom.fli and has to open the helper to find out what gets mapped. The names should describe what each member does: the cargo default unit, the loader and vehicle projections, and the unsynchronized-acknowledgement filter. Mapping behaviour must stay exactly as it is.

ObjectMapper holds a private sealed partial class named aae. It exposes one shared static instance, eom, and its methods are handed to ForMember as member-configuration callbacks. fki maps a CargoDto's DefaultUnit to its Id, or to null when there is no unit. fli and fln project a RealmLoadingRequest into a LoaderDto, fli for the driver-side DTO and fln for the loader-side DTO. flo regroups the request's flattened vehicle columns into a VehicleDto that has a nested contractor carrying only its Name. fpq is a predicate that returns true when an acknowledgement is not yet synchronized with the backend. Beside the class sits a private struct aax that holds an EndpointLoadingRequests.ReponseDto. The doc comments already explain each member, but the call sites give no clue, so every time I read them I have to go back to the definitions.

The fix is to rename everything to say what it does. The class becomes MappingCallbacks and the shared field becomes Instance, which is the usual name for a singleton. Each method is named for the member it configures: MapCargoDefaultUnitId, MapDriverRequestLoader, MapLoaderRequestLoader and MapLoaderRequestVehicle. The filter becomes IsNotSynchronizedWithBackend, so the Where clause reads as plain English. The struct becomes LoadingRequestsResponseHolder, after what it holds.

I could instead inline these callbacks as lambdas at each ForMember call. That would change how the member configurations are built, though, and fli, fln and flo assemble expression trees by hand with Expression.Parameter. Rewriting those as lambdas means more than a rename, and the shared-instance pattern is there on purpose, as its doc comment says. A pure rename keeps the expression trees and the delegate targets exactly as they are, so the risk is small.

Only the names change. The method bodies, the MapFrom expressions, the null handling in the cargo mapping and the predicate logic all stay the same. The "lr" parameter name inside the expression trees also stays, so anything in AutoMapper that reads parameter names sees no difference. The field inside the struct keeps its name, response, and its type spelling ReponseDto is left alone, because that type lives elsewhere and renaming it is outside this change.

Every reference has to move with the definitions. The configuration file uses aae.eom.fki, fli, fln and flo in the CreateMap chains for cargo and for both loading-request DTOs. The acknowledgement loop over orderRow.Acknowledgements uses aae.eom.fpq. Both must switch to MappingCallbacks.Instance and the new method names. I still need to search for other uses of aax, because nothing here shows where the struct is consumed. The classes are private and nested inside ObjectMapper, which is a static partial class, so any remaining reference must be in another part of ObjectMapper, and the compiler will catch anything I miss.

A test should pin down that behaviour is unchanged. Calling AssertConfigurationIsValid on the mapper configuration confirms the ForMember wiring still resolves. A CargoDto with a null DefaultUnit should map to a null DefaultUnitId, and one with a unit should map to its Id. A RealmLoadingRequest should map to both the driver and loader DTOs with the Loader filled from LoaderIdent, and with the Vehicle and its contractor Name filled on the loader DTO. A list of mixed synchronized and unsynchronized acknowledgements should filter down to only the unsynchronized ones.